Result packets are checked against a jumble of success constants from different protocol layers. In the character-select screen, the select-character and get-user-info results are compared to a GSF error-code success value. Every result check should use one shared success value, so the handling stays consistent as the older protocol enums go away.

Right now OnSelectCharacterResult and the get-user-info handler in CharacterSelectState compare pkt.ResultCode against (ushort)GSFErrorCode.Success. When it doesn't match, they show a message box. For user info that box also carries a RestartGame callback and returns -1. Other screens do the same job against their own success constants: a proto ResultCode.SUCCESS, PKT_ReturnCode, RESULT_CODE.RESULT_SUCCESS, and the GSF_ERROR_CODE.SUCCESS in GameProtocol. The shared constant cPacket.CoreResultCode.OK is what those screens are moving to, so this file should compare against it too. I'll keep the (ushort) cast so the comparison still matches the type of ResultCode.

The error paths themselves stay as they are. Only the value that counts as success changes. I'll assume CoreResultCode.OK has the same numeric value the server sends for success today, but that needs a check. If it differs, every success would fall into the error path, and for user info that means a forced restart. A test should feed both a success code and a non-success code through each handler and confirm which branch runs.